AIMPlacard.ParseTagEncodingURI should accept a placard tag URI in either its full URN form or its short form and give the same tag for both. Today a full URN probably gets the prefix a second time and is then rejected as invalid, so callers with complete URIs cannot parse them.

Right now ParseTagEncodingURI decides whether to prepend UrnPrefixEx by testing UriTagType & ":" & UriRegexPatternTagBody without anchors. The comment even admits it: any text containing the short form gets the prefix. A full URN contains the short form as a substring, so it probably picks up a second prefix, and the anchored validity check after it then fails. The fix is to prepend only when the whole input is the short form. I could wrap the existing expression in anchors inline, but a named short-form pattern, UriRegexPatternTagShort, matches how AIM96 handles the same step, so both tag types read alike. I still need to check that this pattern exists for AIMPlacard and is really anchored at both ends.

Inputs that hold the short form inside other text are now left as they are. The anchored check should still reject them, so behaviour there should not change, but a test should confirm it. Tests should cover four cases: a full URN parses, the matching short form parses to an equal tag, mixed-case input gives whatever the existing pattern dictates, and malformed input still raises. The test classes likely need the design-time licence context set up first.